When the camera rig has no separate UI camera, the UI obstacle check ends up raycasting through the main camera. Any world collider under the finger then counts as a UI hit, which blocks single-finger drags. Only a real UI camera should block input.

Right now mUICamera comes from GetComponentInChildren<Camera>(). That call also matches a Camera on the same GameObject. So when there is no dedicated UI camera under the rig, mUICamera is simply the main camera. The touch check casts a ray from mUICamera through the input point and sets mIsObstacleTouched from Physics.Raycast with no layer filter. Through the main camera, ordinary scene colliders count as UI obstacles. The later main-camera obstacle check only runs when mIsObstacleTouched is false, so it is skipped.

The smallest fix is to treat the UI raycast as blocking only when mUICamera is not the Camera on this object. Then the main-camera path runs as intended. I compare against GetComponent<Camera>() in place rather than change how mUICamera is found, because other code may probably rely on that reference. I also update the Start comment so it no longer says the UI raycast may use the main camera. A test should cover two setups. With only a main camera, touching a world collider must not set mIsObstacleTouched from the UI step. With a separate UI camera child, a collider hit through it should still block.